Santa's sleigh size is typed in as bare numbers, 266 wide and 86 tall, in several places: the route setup, the hop-clearance check, the ground scene and the wish trip. If the sleigh artwork is ever resized, these copies can drift apart, and his hops and screen-edge exits would no longer match what is drawn. The panel's real dimensions should be the single source.

Right now the hop-clearance calculation in Santa treats his body as 86 pt tall and 266 pt long, scaled by run.Scale. It returns 0 when the obstacle lies entirely above or below that vertical band. It also returns 0 when the horizontal gap between the obstacle and the sleigh's half-length `reach` around run.Center is at least HopReach. Otherwise it returns the lift needed. Route construction passes the same figures to each SantaRoute, scaled by the dock scale. GroundLife and WishTrip carry their own 266s. None of these literals is tied to the drawing in SantaPanel, so they can silently diverge.

I'm replacing each literal with SantaPanel.Length and SantaPanel.Tall rather than adding private constants in Santa. A local constant would still be a second copy. The panel is what actually gets drawn, and GroundLife already draws its sleigh with SantaPanel.DrawSleigh. The sibling cleanups in Snowplough, TrainPanel and the snowman fight follow the same idea. Behaviour should not change so long as those properties equal the old numbers, which I still need to confirm. A test should check that the hop lift and the route half-width and height come out the same as with 266 and 86 at both scale 1 and DockScale.